Opening an inventory collector file from the UI converts it with the UI's own copy of the Ic2Lormeto stylesheet step, separate from the one in the creation wizard. The two copies can drift apart, so the same file may produce a different inventory layout depending on where it is opened. The UI should convert inventory files exactly as the creation wizard does.

Right now ConvertInventoryFile finds Ic2Lormeto.xsl next to the executing assembly through Assembly.Location. It loads the stylesheet into an XslCompiledTransform, reads the input with DTD processing ignored and a null resolver, and writes the result into a new XDocument. The creation wizard already has ConvertIc2LormetoXml in LoadComplianceRule. Judging by its comment, it builds the stylesheet path from CodeBase instead, so the two copies already locate the stylesheet differently. I could make the UI copy match the wizard line by line, but it would just drift again. I'll call the wizard's method instead, so there is one conversion. Then the Reflection, Xml and Xsl usings in this file are no longer needed.

To do that, ConvertIc2LormetoXml has to become public static. I still need to check that its body uses no instance state. Existing calls from inside the class keep compiling as they are. Its reader settings and its error behaviour still need a look. It hands back the document through a ref parameter, so if it can fail without throwing, ConvertInventoryFile would return null. Its callers would then have to deal with that. A test should convert one sample inventory file through the UI path and through the wizard and check that the two documents are identical. A second case should cover a file that declares a DTD.